When a big-win popup is shown, the controllers send the universal trigger handler a generic win trigger: FreeSpinWin inside free spins, bonus or scatter rounds, and Win otherwise. Anything listening for big-win events therefore gets an ordinary win. Big-win popups should report a big-win trigger, with a separate one for free-spin, bonus and scatter rounds. The specific tier (big, mega, epic) still travels in the "big_win_name" parameter. Every popup controller should report the same way.

Both big-win popup paths in this controller build the same lambda. It checks `_gameStateMachine.CurrentResponse` for IsFreeSpins or IsScatter, ORs that with IsBonus, and calls `_universalTriggerHandler.HandleTrigger` with `Trigger.FreeSpinWin` or `Trigger.Win`. The specific tier goes in the "big_win_name" entry through `GetTrigger(bigWinName)`. The bug is that the main trigger is the generic win one, not a big-win one. Sibling controllers report big wins too, some with these same names and some with different ones: `BigWinBonus`/`BigWin`, `BonusWin`/`Win`, and the `POST_SHOW_BIG_WIN_POPUP` pair. I'm standardising all of them on `Trigger.FreeSpinsBigWin` for bonus-like rounds and `Trigger.BigWin` otherwise. In the controller that maps tier names, the bonus variants become `FreeSpinsMegaWin` and `FreeSpinsEpicWin`.

In this file I only swap the two enum values in each ternary. The condition, the dictionary key, and the `GetTrigger` call stay as they are. I am not renaming or merging the controllers. I also keep the ternary rather than always sending `BigWin`, because listeners probably need to tell free-spin rounds apart.

The enum itself probably has to gain `FreeSpinsBigWin` and the other free-spin tiers. Old members such as `FreeSpinWin` may then go unused, so every remaining reference needs a check before anything is removed. The trigger configuration or handlers that match on these names probably need updating as well.

A test should pin three things down. A scatter, free-spin, or bonus response sends `FreeSpinsBigWin`. A plain response sends `BigWin`. In both cases "big_win_name" still carries `GetTrigger`'s result.